Several places that broadcast the signed-in or newly joined user session wrap the session in a cast to the type it probably already has. These casts add noise and invite redundant-cast warnings. The session should be passed straight into the login and join messages, with unchanged behaviour.

Right now, the sign-in view model sends MessageNames.UserLoggedIn in two places. One is inside the async nextCallback before it pushes ConsentsPage. The other is inside the user != null branch before the welcome-back alert. Both build a MessageModel<UserSessionModel> from (UserSessionModel)user. The join path does the same thing with newUser for MessageNames.UserJoined. The variables are probably already typed as UserSessionModel, so the cast does nothing except make the reader wonder whether a conversion is happening. Before I drop it, I still need to check the declarations of user and newUser. If either one is a base type, or relies on an explicit user-defined conversion, then removing the cast would fail to compile or change meaning.

The join path deliberately sends even when registration returned null. A reference cast of null passes null through anyway, so subscribers see the same null payload either way. A test should check that each message carries the exact same session instance as before, and for UserJoined that includes the null case.